On a first launch, picking a language should show the intro story before the Menu offers the pets. Returning players should never see the language choice. The job tests should pin both of these so later changes cannot quietly skip the story or flash the language buttons.

Today the first-launch test clicks Rus, waits one second and expects the Menu with "PetName: Панда" and "[Select] Выбрать". The flow I want is different. The Intro that offers the languages should stop waiting as an intro. The Intro reloaded by the pick should show the story first, and the Menu should come only after that. So after "click Rus" and "wait 1", I assert the Russian story line ("Story: С древних времен") is on screen. Then I wait another 3.5 seconds before reading the menu. Leaving the menu assertions in place keeps the end state checked.

For the returning-pet launch, I assert right after Launch that "[Eng]" is not on screen. That check only means something if Launch runs the scene's Start before the first frame is drawn, as Unity does. Session.Launch therefore needs a second frame. The timing-based waits in other tests probably need another look too.